The byte-array constructor of LastBumpTimestampParameter decodes the packed date word in host byte order. ToByte writes that word big-endian, so on little-endian machines a round-tripped timestamp comes back with a wrong day, month and year. The constructor should read the word the way ToByte writes it.

Right now the constructor takes the first word with BitConverter.ToUInt16(data, 0). That call follows the machine's endianness, and its doc comment admits it skips the swap that Deserialize applies. The word is then split into fields: day is the top 5 bits, month is bits 7–10 masked with 0x0F, and year is the low 7 bits plus 1995. With the bytes swapped, all three fields come from the wrong bits. I want to build the value explicitly as data[0] shifted left 8, OR'd with data[1]. That reads big-endian no matter what the host is. I'm choosing this over checking BitConverter.IsLittleEndian and swapping, because the explicit form is shorter and has no branch. The doc comment needs to say the new byte order.

The field extraction stays the same. Other words the constructor may read further on probably need the same look, and so does Deserialize, to make sure both decode alike. A test should serialize a known date with ToByte, rebuild it through this constructor, and check that day, month and year match. It should also use a date whose two bytes differ, so a swap would show.